The rated data screen computes the generator's rated current, real power and reactive power and puts them in their boxes. The text is formatted only with each box's display format, not with the box's step. A computed value that does not sit on the box's step then shows in a form the box treats as invalid, so the box marks its own calculated value as wrong. The three computed boxes should show their values at the box's step (for example 1202.8, 800.0, 600.0 with a step of 0.1), so that they are accepted as valid.

In RatedDataController, ComputeAndUpdateRatedCurrent, the real power update and the reactive power update all do the same thing. Each one computes a double and passes it to FormatUtils.Format with only Control.DeviceFormat. The current comes from _app.GetRatedCurrent. Real power is setting 505000002 times 505000003. Reactive power is √(VA² − P²). The box checks its text against its own increment, and the text we build ignores that increment. So a value that is fine but not rounded to the step, or not written the way the box writes its own values, gets flagged invalid even though we computed it.

The fix is to format the way the control formats its own values. That means also passing Control.DeviceNumIncrement to FormatUtils.Format, since the control already exposes it. I still need to confirm the overload that takes an increment exists and does the same snapping the control does. The other choice is to round by hand in each method, but that copies the control's logic and could drift from it. I will leave the calculations alone. CDbl still throws on a non-numeric setting, and the Sqrt still drops the sign of the power factor. The only thing that changes is how the result is turned into text.

The existing test checks the values numerically with a tolerance, which would not catch a wrong string. I want a test that asserts the exact texts "1202.8", "800.0" and "600.0" for GenDataCurrent, GenDataRealPower and GenDataReactivePower at a step of 0.1. That pins both the rounding and the trailing zero.